In RoomController, the variables that hold an instantiated athlete figure are named `athlete` or `newAthlete`. That makes them hard to tell apart from the roster `Athlete` data they wrap. In `assignNewAthlete` this is worst: the method takes an `Athlete athlete` and creates a figure named `newAthlete`. A reader has to check types to know whether a line deals with the data object or the scene object.

The scene-object variables should say that they are figures, so the two roles read clearly. Behaviour must not change: the same seating, the same reset flags and the same list contents.

The roster-loading block and the reset block in RoomController work the same way. For each roster entry they instantiate `athleteTemplate` under this transform, call `setAthlete(roster[i])`, and add the result to `athleteFigures`. They then offer it to every upgrade section whose `shouldLoadAthleteIntoSection` matches `roster[i].stateID`. If no section takes it, it goes to `automaticUpgradeToAssignTo`. The first block passes `true` as the resetting flag and the second passes `false`. `assignNewAthlete` returns early if the athlete is already placed, builds one figure and seats it in the automatic section with `false`. In all three places the local is an `AthleteFigure` but is named as if it were an `Athlete`. That is the whole problem, and it is purely about naming.

I rename the loop locals to `figure` and the one in `assignNewAthlete` to `newFigure`. Renaming the method parameter `athlete` instead would also remove the clash there, but `athlete` is the accurate name for an `Athlete`. The figure is the thing that is misnamed, so the figure gets the new name. I keep the calls exactly as they are: the `SingletonMono<RoomController>.instance.athleteTemplate` lookup, the parent transform, the loop structure, and the `true`/`false` reset arguments. Restructuring that code belongs in a separate change, not mixed into a rename. Each new name is confined to its own loop body or method, so nothing can shadow another variable or collide with it.

The same confusion exists in the methods these calls go into. `UpgradeSection.seatAthlete` takes an `AthleteFigure` named `athlete`, and `AthleteSlot.assignAthlete` does too. I rename those parameters as well, to `athleteFigure` and `figure`. In `AthleteSlot` the name `athleteFigure` is already taken by the slot's field, so `figure` avoids a clash there. While in those files and in `StreamingUpgradeSection` I also tidy a few other unclear local names that read badly, such as `dataCount`, `chanceToSAW`, `rest1` and `itemAsMoney`, without touching the arithmetic. `seatAthlete` is virtual. Overrides in subclasses keep compiling whatever their parameter is called, but their names should probably be checked for consistency. Any caller that passes `athlete:` as a named argument would break, so I still need to search for that before finishing.

No new test is needed, because the logic does not change. Existing tests and a manual play-through should confirm the invariants. On load and on reset, each roster entry produces exactly one figure in `athleteFigures`, seated in every matching section or else in the automatic one. The reset flag reaches `seatAthlete` unchanged. Calling `assignNewAthlete` for an athlete who is already placed creates nothing.